The result item panel mishandles prize lists longer than the five item slots it shows. The reveal sequence still walks indexes past the fifth, where no slot exists. It should stop at the last visible slot while still revealing prizes that have no matching drop.

Both setup paths set itemNum to this.prizeList.Length. The slot loop, though, runs only up to itemMax, filling a slot when i is below the prize count. The comment says itemNum deliberately counts prizes past the fifth so that ItemOpenIndex visits those indexes. With six or more prizes, the open sequence therefore steps into indexes that have no slot behind them. That probably causes out-of-range access or a reveal that waits on nothing.

The fix is to clamp itemNum to the smaller of the prize count and itemMax in both setup methods. I want to keep counting prizes without a matching drop, because they still occupy a slot, so I am not switching to a count of filled slots. I need to update the comment to say "up to the fifth". I should check that System is imported so Math.Min resolves. Tests should pin down itemNum for zero, fewer than five, exactly five, and more than five prizes in both setup paths.